In the document tests, two tests open the line-item edit sheet of the invoice editor with the same sequence. They click the Modify button, close its context menu, choose "Tétel módosítása", wait for the sheet window and then wait for its load timer to stop. This copy-pasted block is fragile. If the way the sheet opens changes, both copies have to be fixed in the same way, and the next test that needs the sheet would copy it a third time. I want one shared way to get the loaded item sheet from an editor. The tests should behave exactly as they do today.

Right now J_DOC_01 and a later test (the one that opens the editor through BizonylatMódosításaToolStripMenuItem and sets the quantity to 120) each spell out the same steps. First, on the UI thread, they click cmd_Modositas. Then, through p.Indit, they close cmnu_TetelModosit and click TételMódosításaToolStripMenuItem. The comment says the menu has to be closed by hand because a real click would close it. After that they get the frm_M_UjBizonylatRogzitese_TetelAdatlap window with p.Ablak and use p.Varj until tmr_Load.Enabled is false on the UI thread. The only difference between the two copies is the variable name, f in one and m in the other.

Nothing is broken. The problem is duplication of a timing-sensitive sequence. The close-then-click order, the fact that it runs inside p.Indit (which probably does not block, because the sheet is modal), and the wait on the load timer all have to match in every copy. A test written later that leaves out one of these steps would probably hang or read the fields before they are filled.

I'll add a private function in the test class, next to the existing helper near the top. It takes the editor form as frm_M_UjBizonylatRogzitese and returns the loaded frm_M_UjBizonylatRogzitese_TetelAdatlap. It keeps the same calls in the same order and keeps the comment about the menu closing. I'll also add a short Hungarian comment saying which sheet it returns and that it comes back already loaded. I considered adding an extension on the form or a method on the p harness. A local helper is enough, because only this test class uses this editor-specific menu, and it avoids touching shared harness code.

Each call site becomes one line, Dim tm = TetelModositoAdatlap(f) or (m). Everything after it stays as it was: checking that cmb_FokonyviSzam shows "9132", setting nud_Mennyiseg, and clicking cmd_Rendben. The helper does not choose a row. It relies on the editor already having a selected item, which both callers arrange first (the second test waits until ugrd_Tetelek has exactly one row). I should keep the helper's comment clear about that precondition.

No new test is needed, because the refactor is checked by the two existing tests continuing to pass. J_DOC_01 still has to see the stored account number 9132 when the sheet opens, and the other test still has to save quantity 120. If either one hangs in p.Ablak or p.Varj, the helper has changed the order or the threading of the steps.